Upgrading a learning database from version 62 loses data in two places. During the level 1 and 2 renumbering, the row at slot 22 is deleted before it can move to 24, so old slot 22's content disappears. Later, the new E200_ss slots 44–46 are not filled from the same level's slot 43. Both should carry the existing content through the upgrade.

In the band that moves old 20–22 up by two, the loop deletes targets 24 down to 22 for levels 1 and 2 before moving rows. Slot 22 is a target, but it is also a source, because old 22 has to end up at 24. Deleting it first wipes the row that should land at 24. Slots 23 and 24 are only targets in this band, since the earlier band has already moved old 23–25 up. So the delete range should stop at 23. I'll also fix the header comment so it says each band deletes only the targets that no source holds. A general "delete everything at the target numbers" step is wrong whenever a band's source and target ranges overlap.

In Label_D_Update_D_Sub1_e0, the slot 43 lookup that seeds Hash_txt for the new slots uses L001 as its level. The surrounding work is keyed on L000, so each level probably reads another level's slot 43, or a stale value. I'll seek with L000 instead.

A test starting from version 62 should check two things. First, a20, a21 and a22 end up at 22, 23 and 24. Second, levels 0 and 1 each fill slots 44–46 with their own slot 43 value, and the upgrade log still reports version 69.